The bank tests and the cash tests each carry their own private helper for driving modal dialogs during a test: answer the forms that pop up, cancel any others, record which form types opened, and collect the message box texts. The two copies have drifted apart. The cash version handles only one form type and one fill per call, while the bank version takes any number of fills. I want a single shared way to script modal dialogs that every test class uses. That way fixes and behaviour stay consistent, and new test classes don't copy the helper again.

Right now BankTests keeps a private shared `opened` list, a `Fill(Of T)` helper that wraps a typed action as a `KeyValuePair(Of Type, Action(Of Form))`, and a `Modal` function built on `Dialogs`. Each modal form that opens is recorded in `opened`. It then takes the first unused fill whose key matches its exact type, and that fill is posted with `BeginInvoke` so the form's own message boxes still get answered. While the fill runs, the form is kept in `busy` so it is not cancelled. Any form without a matching fill is cancelled at once. CashTests has its own `opened` and a narrower `Run(Of T)`. That one matches with `TypeOf f Is T` rather than an exact type, takes only one fill, and tracks a single `filling` form.

The BankTests version is the more general one, so I'm moving it into the `TestSupport` module as public members, unchanged in behaviour, and deleting both local copies. Because `opened` becomes a module-level read-only list, the tests that assert on it still read the same name without qualification. The trade-off is that the list is now shared across test classes. If tests ever run in parallel it could be clobbered, so it's probably worth checking that collections are not parallelised.

CashTests also has to change. Its `Run(Of FRMADDxjz)(action, Sub(d) ...)` calls become `Modal(action, Fill(Of FRMADDxjz)(Sub(d) ...))`. One subtle difference is that `Run` matched subclasses of T, while `Modal` matches on `GetType()` exactly, so any cash test relying on a derived form would stop getting its fill. I need to check that each call names the concrete form type. The existing assertions on message texts and `opened` should pass unchanged. They pin down that fills still run in order, that unmatched dialogs are still cancelled, and that the list of opened form types is still collected.